Flaming Fruit is not covered by the shared slot test suite. That matters most for the wild-line case: a win that includes a wild should pay correctly. Add Flaming Fruit to the parameterized wild-line tests so a bell line completed by a wild is checked for the expected payout.

The wild-line tests run one theory over a table of slot name, a strip of five reel symbols and the expected win. Every existing entry uses card symbols, for example King around a wild paying 10 * 2 * 10. Flaming Fruit uses fruit symbols, so its row has to be built from those. I'll put ST_WILD second between two ST_BELL, followed by ST_LEMON and ST_ORANGE so the line stops at three. Going by the existing rows, which read as symbol pay × 2 × 10, I expect 15 * 2 * 10. Bell's base pay of 15 and the ×2 wild multiplier are my assumptions and need checking against the paytable.

The row only passes if the Flaming Fruit machine builds with the renamed CPLT_FromLeftToRight check type. It also relies on the win code not indexing IconsWonShort with ST_INVALID, since the active symbol type is ST_INVALID when the matched symbols are all wilds. That case gets its own test: an all-wild line paying 3000 * 2 * 10. Flaming Fruit also joins the shared Slots table. Where it differs from the other machines, the shared assertions have to allow it: no ads video after a losing spin, TakeButton stays interactable, and there may be no BonusReel0.